When referral data arrives before analytics initialisation has finished, the player's organic/referral tracking data is never sent, so those players are missing attribution. It should be sent exactly once whichever of the two happens first. Separately, the miners power-up super property is only ever recorded as active; an inactive miners boost should be reported as false, not left out.

Right now the referral setter stores `_referralData`, computes `_isOrganic`, and builds and syncs the set-once request from `CreatePlayerTrackingDataSetRequest` only when `_isInitialized` is already true. Init itself never builds that request, and the comment says so. So when referral data lands first, nothing ever sends it. I'll have Init send it: after the four sync requests and the `AndroidDevice` super property, and before `_isInitialized` becomes true, I check `_didSetUserTrackingProperties` and `!_isInitialized`. If both hold, I build the request from the stored `_isOrganic` and `_referralData` and sync it. I'd rather not queue anything or move work into the setter, because the stored fields already hold what the request needs. The `!_isInitialized` guard keeps a repeated Init from sending it again. The existing path still covers referral data that arrives after Init, and I'll update the comment to match.

In the super-property refresh, the miners check requires `_minersSpeed.IsActive`, so the written value can only ever be true. I'll drop that condition and keep only the null check, so an inactive boost is recorded as false.

Tests should pin down four things. Referral before Init gives exactly one tracking sync at Init. Referral after Init gives one sync from the setter. A second Init sends nothing more. `MinersPU` is false when the boost is inactive.